The test helper that starts pyftpdlib can only wait for its own server's port, and it can only pick a free port for itself. New FtpWorker tests need to pick a free port and wait for other loopback listeners too, such as active-mode data or extra servers. Make both available to tests.

Right now, after launching the pyftpdlib process, the start method loops up to 100 times. Each time it tries a TcpClient to 127.0.0.1 on the instance's Port and sleeps 100 ms after a SocketException. If it never connects, it throws "pyftpdlib did not start". FreePort is private. For the new FtpWorker tests, such as active-mode connects and probably a second listener, I need the same polling for an arbitrary port and a way to grab a free loopback port from outside the class.

I'll pull the loop into a public static WaitFor(int port) and have the start method call it with Port. That way there is one polling loop, not a copy in the test class. I'll make FreePort public as well. The error message changes to name the port, because the helper is no longer tied to pyftpdlib. Behavior stays the same: 100 tries, 100 ms apart, and return on the first connect. A test should check that Start still succeeds and that WaitFor throws when nothing is listening on a port.